The raid prefabs built for host tests don't match the shapes the tutorial expects. The skill button and the raid matching popup's attack button have no child where the tutorial's highlight arrow can snap. The raid timer label sits directly under the popup rather than in its own group. Tutorial steps that point at these controls can't be driven or checked in tests. The prefabs should mirror the real hierarchy so those steps work.

Right now the skill button prefab gets its pressed and unpressed sprites and a charges label, but nothing else. The matching popup makes its attack button as a plain button. The timer label is called "TimerLabel" and hangs straight off the popup root. The tutorial highlighter probably looks up a child named by `TutorialUIHighlighter.ARROW_SNAP_POINT` to place its arrow. It probably also looks for the raid timer by its path. Without those children, a tutorial step aimed at the attack button or a skill fails, or silently highlights nothing. Using the highlighter's own constant keeps the name in one place, so I don't hard-code a copy of the string. I'll add the snap point as a child of the object the tutorial points at, because that's where the arrow should anchor.

For the timer, I'm wrapping it in a "RaidTimer" group and renaming the label "RaidTimerLabel". That way the raid popup's timer can't be mixed up with the level HUD's "TimerLabel". The level HUD gets a similar "TimeGroup" wrapper. `TimerLabelController` stays on the label itself, so whatever finds it by component is unaffected. Code that finds the timer by the old path still needs a look. A test should walk a tutorial step through the attack button and assert a highlighter is attached to it. It should also check that the timer resolves under its new group.